The plan drawings in our save/export routines come out wrong in two cases. When the two points that set the plan's X axis lie at different heights, the horizontal layout is scaled down and the rotated frame is mirrored. When a survey holds just one point, or every point shares the same X and Y, the fitting scale becomes infinite and nothing sensible is drawn. Every exporter should produce an undistorted, correctly oriented plan and a finite scale in both cases.

Today baseX is the raw difference of the two chosen points, normalised with its Z part included. If those points differ in elevation, the unit vector tilts out of the horizontal plane. Its XY part is then shorter than one, so every projection onto baseX is shrunk. baseY comes from Cross(baseX, UnitZ), which is baseX turned clockwise in the XY plane. That makes (baseX, baseY) a left-handed pair, so the plan is reflected rather than only rotated. I zero baseX.Z before normalising so the axis is purely horizontal. I also swap the operands to Cross(UnitZ, baseX), which turns baseX counter-clockwise and gives a proper rotation. The later sign flips on baseX.X and the others stay as they are.

The second problem is in the fitting. scale is radius / diffX. With a single point, or all points sharing one XY, both diffX and diffY are zero, so scale is infinite and diffY * scale is not a usable number. When both extents are zero I set diffX to 1. That gives a finite scale, and the shrink loop does not run because diffY * scale is zero. I change only the both-zero case. A zero diffX with a non-zero diffY already reaches a usable scale once the factor reaches zero, and I rewrite the comment to say so.

The same block appears in every exporter, under names such as pW, xDiff, maxX, width, deltaX and widthSquareBox, so I apply both fixes everywhere. Tests should check three things: a pair with a height difference keeps its true horizontal distance, the plan is not mirrored, and a one-point survey gives a finite scale. Pairs with identical XY but different Z now leave baseX at zero before Normalize, and that case still needs a look.